When I drag the plane poles graphically in the plane-line intersection calculator dialog, the edit gets echoed back to the entity as if it were a source edit. The same thing happens in the single-pole dialog. A graphical edit should update the angle fields and recompute the plane without being treated as a fresh source change. Otherwise the change round-trips and the edits fight each other.

Right now OnGraphicallyEdited unhooks OnSourceUpdated from the dialog's own PropertyChanged. It then writes the four AngleDegrees values on Trend1AngleVM, Plunge1AngleVM, Trend2AngleVM and Plunge2AngleVM, calls ComputePlane and re-hooks. The comment says the angle-model subscriptions stay in place, and that is the flaw. Setting AngleDegrees raises PropertyChanged on each angle model, and the angle models are where OnSourceUpdated is attached. So every pole write fires a source update back to the entity. Detaching the dialog's own handler does nothing to stop that path.

The fix is to unsubscribe OnSourceUpdated from each of the four angle models' PropertyChanged before the writes, and resubscribe after ComputePlane. The comment needs rewording to match. The pole-edit view model in the other file has the same mistaken detach on this.PropertyChanged, so I am changing it the same way for TrendAngleVM and PlungeAngleVM.

I keep the symmetric minus-then-plus pattern rather than a suppression flag, to stay close to the existing style. One caveat is that an exception between detach and reattach would leave the handlers off. A try/finally would cover that, and I am noting it for later.

A test should raise a graphical edit, then check two things. OnSourceUpdated must not push to the entity during the edit. After the edit, a manual AngleDegrees change must still trigger it exactly once, which confirms there is no double subscription.